The drawing code for moving and standing units is cluttered with explicit int casts. It casts the current direction every time it picks an image from the move or stand image sets, and it casts the horizontal and vertical tile pixel sizes whenever it builds a clipping rectangle. These casts add noise and hide what the code actually does. They also suggest that the direction and tile-size values do not have the types the drawing code needs. I want the direction to index the image sets directly and the tile sizes to be used as they are, with rendering unchanged.

At present the draw routine picks a frame by indexing moveImages or standImages with (int) currentDirection. It covers four cases: both start and target tiles are seen, only the target is seen, only the start is seen, and the unit is standing. When only one of the two tiles is visible, it builds myClip as a Rectangle. The origin is computed from the tile coordinate minus ulXTile/ulYTile, times Constants.TILE_PIXELS_H/V, minus the offset. The size is (int) Constants.TILE_PIXELS_H and (int) Constants.TILE_PIXELS_V.

The tile-size casts look redundant. The same constants already appear without casts in the position arguments, in expressions like (position.X - ulXTile) * Constants.TILE_PIXELS_H - offset.X, and those values go straight into the Rectangle constructor and drawPic. So the constants probably already combine with int arithmetic, and I can drop the size casts with no change in behaviour. I still need to check how the constants are declared.

The direction cast is the real issue. currentDirection is probably an enum, and the image sets are probably plain arrays. One option is to keep the casts and hide them behind a helper that returns the image for a direction. That would still leave the mismatch in every other place that looks images up. The cleaner fix is to make the image sets indexable by the direction itself, or to give currentDirection a type that indexes them directly. Either way, all four draw branches read moveImages[currentDirection] or standImages[currentDirection]. This means the declarations of currentDirection, moveImages and standImages, and wherever they are filled, have to change in other files. Every other site that indexes them by direction needs the same treatment.

The ordering must hold: whatever maps a direction to an image must give the same frame the old integer value did. Otherwise units will face the wrong way. A test should draw a standing unit and a moving unit in each direction and check that the expected image is chosen. It should also cover the two partly visible cases and check that the clip rectangle is exactly one tile wide and one tile tall, at the start or target tile as before.